Reassembly of multi-pack messages can decide a message is complete, or still incomplete, without matching which packs are actually held. Completion should depend only on whether every slot has its data, so incomplete messages are never assembled and missing packs keep being requested.

Today `_received` tracks completeness. It is reset when a new `_packs` array is allocated, and it goes up each time a pack lands in an empty slot. The check `_received < _packs.Length` then decides whether to call `askMissingPack()` and stay PROCESSING. The counter is a second copy of state that `_packs` already holds, and nothing ties the two together. If a pack arrives with null `data`, the counter goes up but the slot stays null. A later copy of that pack then counts again. The message can look complete while a slot is still empty, and assembly would work on a null entry.

Rather than patch every path that touches the counter, I drop `_received` entirely and ask the array directly: while `Array.IndexOf(_packs, null) >= 0`, keep asking for missing packs. This is a linear scan on every pack, which is probably fine for the pack counts involved. The reset condition itself stays as it is. Tests should cover out-of-order delivery, duplicate packs, and a pack carrying null data. The last of these should leave the message in PROCESSING and trigger a retry request.